Choosing the Stock Card entry in the warehouse report list ("รายงานคลัง") does not show a report grid today, and the same is true of several other inventory, sales and purchase entries. Stock Card should list the stock on hand per location and item, with the item's description and quantity, the same figures the shelf-life summary reports. Warehouse staff need this view to check balances.

In XtraUserctrlGC, MenuReportClick maps each XtraFrmReportList.ReportNameList entry to a ReportType code through a Select Case. ItemShelflifeSummary maps to "SL001", but StockCard has no case. Other entries have none either: InventoryAdjustmentSummary, InventoryReorderAdvice, SalesByCustomerDetails, SalesOrderDetailsReport, PickSlip, SalesBySalespersonDetails, PurchaseOrderDetailsReport and GRNCost. Those menu nodes probably end up with no report type, so nothing loads. The smallest fix is a case per entry, using the codes the report pipeline expects: "SC001" for the stock card, then "ST037", "ST038", "RS007Details", "RS044", "RS042", "RS015Details", "RS045" and "RS043". The query behind each code still needs a look to confirm it returns the columns the grid binds to.

For the test I am extending the existing J44 shelf-life test and not writing a new fixture, because its data already has one stock row: location A-01, item I1 "Bolt", serial S1, quantity 4. After the shelf-life check, the test opens "รายงานคลัง" again with CallMenuReportToTab and clicks StockCard on the new tab's XtraUserctrlGC. It then asserts that the "gc" grid has exactly one row with LO_CODE, IT_CODE and IT_NAME set to A-01, I1 and Bolt and IB_QUANTITY equal to 4. Note that the stock card keys the location on LO_CODE, while the shelf-life report uses LO_NAME. Asserting that s.Messages is still empty confirms the second report adds no error dialog.